Several enums used by the transaction and credit code give more than one name to the same value. CreditingType, for example, has GOODS_RETURNED beside Both, MONEY_ONLY beside Money and Units beside Quantity. Charge-type and self-bill run-type values are also written under different names in different files. Readers cannot tell whether two names mean the same thing. Each value should have one name, used the same way everywhere. Credit, charge and self-bill behaviour and the stored integer values must not change.

In the CreditingType enum, GOODS_RETURNED, MONEY_ONLY and Units are plain aliases of Both, Money and Quantity. The code still compiles and runs correctly through them. When no crediting type is passed, the transaction item gets (int)GOODS_RETURNED, which is the same integer as Both. The money-only checks compare against MONEY_ONLY, which equals Money. The invoice side tests for Units, which is Quantity. Mixing the two spellings is one problem. Aliased members also make the name that ToString or Enum.GetName returns for a value ambiguous. Keeping one name per value removes that.

I want to delete the aliases outright rather than mark them obsolete. Deleting them makes the compiler list every remaining use, so none survive in this file or the invoice file. Here the switch on schType moves to DutyOfCareCharge, SkipDOC and AddressDOC. The spread-type self-bill check moves to SelfbillRunType.Spreader. In the invoice code, the comparisons against SpreaderSelfbill move to the same member. I still need to look at the SingleChargeType and SelfbillRunType definitions. I have to confirm that each new name has the same underlying value as the old one and is not a separate member. If any were different, the switch dispatch would change, and so would the point where haul buy prices are cleared for spreader runs.

Stored data keeps the same values because every write still casts the enum to int. The comment that a missing crediting type is treated as goods returned is still accurate in meaning, since Both is the goods-returned case. The null comparison in the invoice code is unaffected. A null run type still differs from Spreader, so sales and purchase credits keep their haul amounts. Anything outside these files that spells the old names, such as reflection, serialized enum names or config strings, also needs checking. Those places probably depend on names and not on integers.

Tests should pin down four things. A credit with no crediting type stores the integer of Both. A Money credit computes TotalProductPrice from CreditedQuantity. A self-bill credit with a Spreader run clears HaulBuyUnitPrice and HaulBuyPrice. Each of the three duty-of-care charge types reaches its matching helper.